A vehicle whose wheels all sit on the right side crashes the physics update with a null reference while the steering multiplier is being worked out. Such cars should simulate normally and just keep the default steering multiplier instead of throwing.

Right now the engine reads `Health.TTS` from both `sideRightMostWheel` and `sideLeftMostWheel` right after the side scan. The comment above says both extremes are only assigned when some wheel is on the left side. So a car with every wheel on the right reaches this point with both references null, and the first dereference throws. The steering multiplier that follows already starts at 1, which is the "no adjustment" case, so the fix only has to get past the two reads. Guarding each read with a null check and falling back to `default(Quad)` does that, and I can keep the rest of the flow as is rather than restructure it.

I also checked the `if` that compares `Lights.steerable`. When both wheels are null they compare equal, so `sideRightMostWheel != sideLeftMostWheel` short-circuits and nothing is dereferenced. According to the comment, one null with the other set should not happen. Later uses of the two suspension values still need a look, to confirm a default `Quad` is harmless there. A test should build an all-right-side car and assert that the update does not throw and the multiplier stays 1.